The generated entity classes in the Core data model, such as TaskInfoTaskInfo, no longer fit the rest of the project. They still import the old Entity Framework namespace System.Data.Objects, which does not exist in Entity Framework 6. They also carry using directives nothing needs, and they fully qualify their EF attributes and the not-found exception with namespaces that disagree from file to file. The wanted outcome is that these model files compile against Entity Framework 6 and follow one short, consistent style. Behaviour stays the same: Edit still raises the platform's not-found exception for a missing id.

This file imports System.Data.Objects for its query types. Under Entity Framework 6 those types live in System.Data.Entity.Core.Objects, so that import has to change. The file also imports Infrastructure.Exceptions, Core and Core.Providers, and the body does not appear to need any of them. The EF attributes are written as Calbetro.Platform.Infrastructure.Data.EfClass, EfIdProperty and EfRefProperty. A sibling model file writes the same attributes under Calbetro.Platform.Core.Models.Data. Another file throws Calbetro.Platform.Infrastructure.ObjectNotFoundException, while this one throws it from Infrastructure.Exceptions. I suspect those qualified names are stale and only some of them still resolve.

I'd rather not pick one of the long prefixes and copy it everywhere. The plan is to switch to the EF6 namespace, drop the unused usings and write the short names EfClass, EfIdProperty, EfRefProperty and ObjectNotFoundException. The compiler then resolves them from the namespaces that remain in scope: the enclosing Calbetro.Platform.Core.Models.Data and the Calbetro.Platform.Infrastructure import. The attribute arguments stay exactly as they are, the same positional flags and names. Sibling files are being aligned to that same positional form.

The risky spot is ObjectNotFoundException. EF6 has its own type with that simple name in System.Data.Entity.Core. I need to check that it isn't brought into scope here, and that the short name binds to the platform type, probably the one in Calbetro.Platform.Infrastructure. Otherwise callers catching the platform exception would silently stop catching it. I also need to confirm where the Ef* attributes live, so the short names bind without ambiguity.

The first check is a clean build. After that, a test should show three things. Edit with an unknown id throws the platform ObjectNotFoundException. Edit with a known id still leaves the key unchanged. Expand still materializes tasks through ExpandSet.